In several desert wave coroutines, some spawn slots create an enemy without adding to enemyCounter. In some waves it is only slot 3; in the fourteen-slot wave only slots 1 and 2 count. So the counter ends up lower than the number of enemies actually spawned, and by how much depends on which numbers the random draw picked. Anything that relies on enemyCounter to track wave progress then sees a wrong, run-dependent total. Every spawned enemy should be counted the same way in every slot of these waves. The comments describing which slots count should match the new behaviour.

Each of these coroutines sets spawnNum_WalkZombie and isSpawning, then loops. Each pass draws a number and matches it against a chain of branches. Every branch instantiates a short-range prefab at a spawn point with random X and Z offsets, increments i and waits four seconds. Only some branches then do enemyCounter++. In the wave just before Wave 4, slot 3 lacks it, and a comment openly says slot 3 spawns without counting. In SpawnZombies_Level4_Wave3, only slots 1 and 2 count, across fourteen slots. In SpawnZombies_Level5_Wave1 and SpawnZombies_Level5_Wave2, slot 3 is again the odd one out. The comments at the top of each function describe these exceptions.

The cause is simply missing increments in individual branches, not a design rule. Nothing about slot 3 differs from its neighbours: same kind of prefab, same offset logic, same wait. Level 5 Wave 2 is described as matching Level 4 Wave 2 slot for slot, so the gap was copied along with the rest. enemyCounter is probably compared against spawnNum_WalkZombie, or read by whatever decides a wave is finished. With an undercount, a wave's total becomes random: it depends on how often the uncounted numbers come up.

I add the increment to every uncounted branch, at the same place as the counted ones: after the four-second wait. I considered two other fixes. One moves the increment up next to the Instantiate. The other counts once per pass at the bottom of the loop, which the shared i++ seems to invite. Both would change when the counter rises for slots that already work. The existing comments note that the counter trails the spawn and never rises if the coroutine is stopped mid-wait. Code elsewhere may depend on that timing, so I keep it and only fill the gaps. Restructuring the repeated branches is out of scope.

Edge cases stay as they are. A coroutine stopped during the wait still leaves that enemy uncounted, now for every slot alike. In Level 5 Wave 1, the branch after slot 3 opens with a plain if rather than else if. Only one number is drawn per pass, so probably only one branch matches anyway. I leave it alone here. The closing comment in Level 4 Wave 3 says only 1 and 2 go back into the pool. That is about refilling, not counting, so it stays.

The same pattern appears in the other partial-class files for this script: Level 8 Wave 3 and the other fourteen-slot waves. I make the same fix there so the behaviour is consistent across levels. I also reword each doc comment that says only slots 1 and 2, or every slot except 3, count, so it says every slot counts. I should search the project for other coroutines with branches that skip enemyCounter. I should also check how consumers of enemyCounter compare it, for example thresholds tuned to the old undercount. Those probably need a look.

A test should run one of these waves to completion with a controlled draw sequence that includes the formerly uncounted numbers, such as 3 or 4 through 14. It should assert that enemyCounter rises by exactly the number of enemies instantiated. It should also check that each increment lands after that slot's wait, not before. Running the same wave with different draw orders should give the same final count.